The country-code extraction from the file path reuses a local named `dotindex` for both the last dot and, later, the last underscore. The name is misleading once it holds the underscore position. Please rename it so readers aren't confused, with no change in behaviour.

The block rebuilds the country code from a file path. It finds the last `CConstants.DOT` and truncates the string there. It then finds the last underscore and keeps whatever follows it. The comment gives the example "SafT_LU.xml", which becomes "LU". One int, `dotindex`, holds both search results. In the second step it is really an underscore index, so the name reads wrong. Someone could easily assume the second `Substring(dotindex + 1)` cuts after a dot.

I'll rename it to something neutral like `idxSeparator`. It covers both uses. I considered splitting it into two variables, one per separator. That would be clearer still, but it adds a declaration for little gain in such a short block. The logic stays exactly the same: the same `-1` checks, the same substring bounds, and the same order of cuts. A path with no dot is left untouched, and so is a name with no underscore. Nothing outside this method uses the local. Any test would only confirm that "SafT_LU.xml" still yields "LU".